On the IX12, model files saved in the first file format (version 1) cannot be imported from the model list. They should be: the file should go through the legacy loader and the version upgrade steps, and arrive as a normal model whose data matches what was saved. Without this, owners of older model files cannot bring those models onto the device.

In the IX12 app, the boolean property declared just before NSPM_ImportSupported is a plain auto-property with no initializer, so it defaults to false. As I read it, that flag is what switches the older-format import on for this device. While it stays false, the legacy loader and the version steps that exist for first-version files are never reached on the IX12. I'd rather give the property a default of true than add a special case in the import path. The capability is already modelled as a per-device switch next to the NSPM one, so enabling it keeps the decision in the same place as its neighbour. I still need to check that nothing else on the IX12 resets it or depends on it being false.

To pin this down, I'll write a device test. It takes the single model on a fresh IX12 profile, sets Version to 1 and renames it "Old One", and writes it as OldOne.ispm into the storage's Download folder. It then imports the file from the model list through the file picker. The file should be the third picker entry, after ".." and the manual the app places in that folder. I'll keep those steps in a reusable array so later import tests can share them. The test has to grant the overlay permission first. The assertion compares RawCache between the written model and the imported one, found by name, so it checks that the upgrade steps keep the data intact, not just that some model appeared.